The old transfer menu has three bugs. First, if the menu closes while I'm still holding an item, the item disappears; it should go back to the slot it came from. Second, the down-scroll buttons stop too early on larger inventories: with 12 slots and a 3-wide grid I can't reach the last rows, and the button can stay enabled when it does nothing. Third, taking an item out of a plain storage such as the fridge is checked against my money as if I were buying it, which blocks me when I'm short. Only shops should charge.

In OnDisable the menu destroys placeholderSprite and resets the time scale, but does nothing with placeholder itself. If the player is mid-drag when the menu closes, the ingredient exists only in that field and is lost. The fix is to check whether placeholder differs from DataBank.EmptyIngredient and, if so, put it back with formerSlot.SetItem before the sprite is destroyed. I'm assuming formerSlot is still empty at that point because the item was lifted out of it. I should confirm no path fills that slot while something is held.

The scroll logic in ScrollDownLeft and ScrollDownRight compares (line+1)*gridWidth against capacity/gridWidth + capacity%gridWidth. That mixes a row count with a slot count. It happens to work for capacity 9, where the right side is 3 and exactly one scroll is allowed. For capacity 12 the right side is 4, so line 0 passes (3 <= 4) and line 1 fails (6 > 4). The player gets one scroll when two are needed to reach slots 6 to 11. The disabling check uses equality against the same value, so 3 never equals 4 and the button stays interactable after it stops working. The right measure is whether the grid already shows the last slot. Scroll while currentLine*gridWidth + maxGridSize is below capacity, and disable the button once it reaches or passes capacity. Using >= rather than == also keeps capacities that aren't a multiple of the width from slipping past the disable. Both sides need the same treatment against their own inventory's capacity. ScrollUp and the initial button state may have similar bounds and are worth a look.

For the swap cost, the condition lets a move through if it stays within one inventory or if wallet.CanBuy accepts the net price. It never asks whether the stock is a shop. I'll add !stockInventory.GetIsShop() as another free case next to the same-inventory check. That is better than touching the restriction check above it, which is about what may be placed, not about money. Where the money is actually deducted after the move probably also needs to skip non-shop stocks. I need to check that, because a free-to-allow move that still charges would be inconsistent.

Tests should cover three things. Moving an item from the fridge back to the player lands it in the player grid and leaves the money unchanged. With both inventories at capacity 12, two clicks on each down button show index 6 in the first slot and leave both buttons disabled. Closing the menu while holding an item returns it to its original slot.